When an export runs with DeleteData set, the archived invoice's rows are cleared from FBOData and the related tables. The Flat Charges Report still lists that invoice afterwards. Archived invoices should drop out of that report as well, so it agrees with the data that is left.

ClearRecordsFromDB runs one batch inside one transaction. It deletes charges first, then packages, then billing groups and invoices that have no packages left. The last delete clears FBOData using the same date, service type, account, invoice and reference filters. Nothing in that path touches the flat charges table that feeds the Flat Charges Report, so it keeps rows whose FBOData source is gone. I plan to call UpdateDatabase.UpdateFBOFlatDataCharges(conn, transaction) right after the ExecuteNonQuery, on the same transaction. That way the flat table drops the lost rows atomically with the deletes, and any failure falls into the existing catch. It is probably better to reuse that existing routine than to hand-write another DELETE against the flat table here, though I still need to check that it removes orphaned rows and does not only add rows.

I'll update the summary comment to match. The test should export one invoice with DeleteData for both the FFTv45Export and FBOExpressGround types. It then runs the Flat Charges Report with MAXRECORDS set to 1000, one page as the report grid asks for it, and asserts that 712345678 is absent and that three rows remain.